The VesselModuleAssociationTable enum covers only a small set of tables, ending at PPMLubeOilROBDetail. Module association records across the product refer to many more tables. Examples are certificates, requisitions, orders, management-of-change tasks and JSAs, defect and work orders, e-permits, voyage passage details, dry-dock and operational details, performance management and defect links. Code that needs to name these tables falls back on raw strings or cannot express them at all. The enum should cover every table key these associations use, with readable display names, so lookups and mappings work consistently. The related association and module enumerations should be filled out in the same way.

Right now VesselModuleAssociationTable is a plain enum with no explicit numeric values. Every member carries an EnumValueData attribute whose Name and KeyValue are set to the same string, for example OrderLine and PPMLubeOilROBDetail. The KeyValue is what ties each member to the table identifier stored alongside an association. Since PPMLubeOilROBDetail is the last member, any association whose table key is outside this short list has no typed counterpart.

The need comes from the association data itself. Associations are recorded against many more tables than the enum knows about. The sibling enumerations are being extended at the same time: VesselModuleAssociationType gains entries such as MOCTask, MOCTASKJSA, EPermit, DefectManager and OffHireWithDefect, and the module enums gain Drills, Campaigns, Certificates and so on. The table enum has to grow with them, so that a type, a module and a table can all be named from code without string literals.

I'll follow the existing pattern and append members at the end. Each one gets an EnumValueData whose KeyValue matches the identifier exactly. That means "VES_SPA" keeps its underscore, and "ptjb" and "moc" stay lowercase because those are presumably the literal keys in stored data. The Name becomes a spaced, human-readable label such as "Vessel Certificate" or "Management Of Change JSA Id". Unlike the module enum, this one has no explicit integer assignments, and I'll keep it that way. Adding members only at the tail leaves the implicit ordinal of every existing member unchanged. That matters in case anything persists or compares the numeric value. Inserting in the middle or alphabetising would shift those values, so I'm avoiding it. I also considered a separate lookup table or a free-form string field instead of extending the enum. But every consumer already resolves through EnumValueData, so extending the enum keeps one mechanism.

Several edge cases need attention. Some new members look close to each other: Order, OrderId, OrderHeaders and PrcOrderHeader; MocTask, moc and OfficeMOCTask; JSA, VesselJobJsa and VesJobSafetyAnalysis. They are kept distinct because their KeyValues differ, and that distinction is what the lookup relies on. A key-to-enum resolver that compares case-insensitively would be a problem, though. "moc" against other keys is worth checking, and so is "JSA", which also appears as a KeyValue in VesselModuleAssociationType, although that is a different enum. Whether resolution is case-sensitive still needs a look before I rely on lowercase keys being unique. I also need to confirm that no existing KeyValue in the earlier part of this enum duplicates one I'm adding, since a duplicate could make reverse lookup ambiguous.

Apart from the companion enums, I should check anything that switches over VesselModuleAssociationTable or maps it to a repository or query. A switch with a throwing default would now hit unhandled members when the new keys show up in data. Any serialisation or UI dropdown built from the enum will gain entries, and that is probably intended, but it's worth a quick look.

For tests, I'd pin down the round-trip for each new member: resolving by KeyValue returns the right member, and the member's KeyValue and Name match the declared strings. That includes the irregular cases "VES_SPA", "ptjb", "moc" and "SPPORDER". I'd add a check that all KeyValues in the enum are unique, and one that the ordinal of PPMLubeOilROBDetail and the members before it is unchanged.